Several enums in the calibration code have two names for the same value. SolmetoCalTestType has legacy aliases such as OpticalBrightness, OpticalBrightness_Blue, BKGD_UNIFORM_BF, NONE and NotSet beside the descriptive members. The calibration, imaging-mode and evaluation-result enums also use mixed spellings. The illumination brightness screen and other callers use the old names, so the same test appears under different names and the alias attribute blocks must be kept in sync by hand. Each value should have one name, and every caller, including the bench tests, should use it.

This view model uses the legacy names throughout. The three uniformity table builders create BaseBrightnessUniformityTestResults with SolmetoCalTestType.OpticalBrightness, OpticalBrightness_Blue and OpticalBrightness_Yellow. The light-selection handler maps SelectedLight Green, Blue and Yellow to those same members, and the result handler sets TestType from them. Initialisation sends and filters on CalibrateType.IlluminationBrightness. The channel-name helper returns ImagingModeName.BrightField.ToString() for "Green" and for the default case.

In SolmetoCalTestType each alias is declared as equal to a descriptive member, for example OpticalBrightness = BrightfieldOpticalBrightnessUniformity. Each alias repeats the Description and reportable attributes, and all but NONE and NotSet also repeat ChecklistDisplayOrder and ReportDisplayOrder. That gives two names per value and two attribute sets that can drift apart. Because an alias shares its value with the descriptive member, reflection on names or attributes can return either one for that value. I want to delete the aliases and keep the descriptive members: BrightfieldOpticalBrightnessUniformity, GreenFluorescenceOpticalBrightnessUniformity and RedFluorescenceOpticalBrightnessUniformity. The old CalibrateType, ImagingModeName and EvalResult names here and in the other view models also go, in favour of Brightness, Optical, Brightfield and Pass.

Keeping the aliases and marking them obsolete would also compile. That keeps both the doubled attributes and the uncertainty over which name a value resolves to, so I prefer removing them and updating every reference. The compiler will then flag any use I miss.

The light-to-test mapping itself must not change. Green stays brightfield, Blue stays green fluorescence and Yellow stays red fluorescence. The "Blue" and "Yellow" branches still clear _checkInstrumentOrigin after a jig run. Since each alias had the same value as its replacement, integer values and any data stored as numbers stay the same. Anything that stores or parses these enums by name needs a look. If a saved result, report or configuration wrote "OpticalBrightness" or "BKGD_UNIFORM_BF" as text, Enum.Parse would now fail on it. The channel helper also needs care. It returns Brightfield.ToString(), whose casing probably differs from the old "BrightField" string. Any consumer that matches channel names case-sensitively against stored configuration or filenames needs checking. The IxraNo BrightFieldButtonLabel also uses the name text, so its displayed label may change.

Other places must change with this one. The data model enum file drops the alias block and ends at BlowerFanTest = 29. The optical calibration view model moves to CalibrateType.Optical and compares against EvalResult.Pass instead of EvalResult.OK. The IxraNo summary filters on ImagingModeName.Brightfield. The BranoTro bench tests switch to CalibrateType.Brightness, BrightfieldOpticalBrightnessUniformity and BrightfieldOpticalBackgroundUniformityTest. The comment above the light switch says other names fall back to OpticalBrightness and should be reworded to name the new member. Any remaining reference to the removed names elsewhere will surface as a build error.

The updated bench tests should pin the behaviour that matters. Initialising through CalibrateType.Brightness still reaches OnSystemInitReturn. A result stored under BrightfieldOpticalBrightnessUniformity reads back with the same test type and still evaluates to Fail when there are no metrics. The background uniformity path behaves the same under its descriptive member. A check that each remaining SolmetoCalTestType value has exactly one name would stop aliases from coming back.